The scripted UI driver misbehaves in three ways. Commands already waiting on standard input can run before the first frame has built the menu, so an early "click" finds nothing. "click TEXT" presses the first button whose label merely contains TEXT, even when another button's label is exactly TEXT (for example "… auf 1" against "… auf 100"). And it presses buttons that a player could not touch because a full-screen panel, such as the required-update panel or the death screen, lies over them. Scripts and tests should only do what a real player could do.

Today the command pump lives in a lambda inside `Program` and is handed to `EngineLoop.Run`. It holds `resume` as a local, returns early while `Time.unscaledTime` is below it, calls `driver.Continue()`, and then dequeues lines until one asks for a wait. Nothing stops it on the very first call. If stdin already holds commands, as with piped input or a test that queues everything at once, they run before any frame. `GameBootstrap`'s Start has probably not built the menu at that point, so "click Schon ein Konto" finds no button.

I'll move the pump into `Driver` as `BetweenFrames(ConcurrentQueue<string>)`, turn `resume` into a field, and skip while `Time.frameCount == 0` as well as while the wait runs. `Program` then just passes `() => driver.BetweenFrames(lines)` to `EngineLoop.Run`. A test can call the same method with a prepared queue, which it cannot do with a lambda buried in `Main`. The other way would be to delay only the first command by a fixed wait, but that guesses at timing. The frame count states the real condition, namely that Start has run.

`Click` walks every Selectable from `FindObjectsByType`. It keeps the active, enabled, interactable Buttons and Toggles and takes the first one whose name equals the text or whose active label `Contains` it. The order of that search is not defined (`FindObjectsSortMode.None`), so a search for "1" can land on a label reading "100". I'll split the match into `exact`, where the name or the plain label text is equal, and `part`, where the label only contains the text. An exact hit ends the search. Otherwise I keep the first partial hit as a fallback, so a short text such as "Als Host" still works when no label matches it fully. Printing "> what" and invoking or toggling move after the loop. "! kein Knopf" is printed only when nothing qualifies.

For coverage I'll add `Covered`. It climbs to b's root transform, lists the root's transforms with `Below<Transform>` as an approximation of draw order, and finds b's position. b counts as covered if some Image is active and enabled, is a raycast target, is full-screen, sits later in that list and is not one of b's parents. That last condition matters. A button inside the update panel must stay reachable even though the panel itself is a full-screen Image. Here "full-screen" means the rect and each parent up to the Canvas have anchors at zero and one and zero offsets, which is `FullScreen`. An exact size check on the screen would depend on the resolution; the stretch test does not. It is deliberately narrow. It only looks at images under the same root, uses hierarchy order rather than canvas sort order, and ignores partial overlaps. `Covered` also runs a new find for every candidate, which costs little for a driver.

Tests that click through a panel on purpose have to change. The death-screen test gets a note and a check that "click AdminButton" now reports "! kein Knopf" while WIEDERBELEBEN still works. Other tests that relied on partial matching or on reaching buttons under panels still need a look.

The tests should pin down three things. Queued commands run once the first frame has built the menu. An exact label wins over one that only contains it, as with admin values such as "Leben auf 1" against "… 100". Behind the update-required panel the menu buttons report "! kein Knopf" and no player is created, while the panel's own "JETZT AKTUALISIEREN" button still works and leaves its update script behind.